In Level5, the drop handlers store the result of engine.checkHit in a variable called mi, which tells a reader nothing about what it holds. The other levels get the same cleanup. The handlers should read clearly as "did the dragged item land on its target", and behaviour should stay exactly the same.

BucketDrop and bagDrop each call engine.checkHit with the dragged object and its target: Bucket with chickHit, and bags[bcount] with hit[bcount]. They keep the int result in a local named mi and then branch on whether it equals 1. On a hit the code turns off dragging and hides the object, and bagDrop also plays the Arrow3 audio. The name mi is unclear, and Level4 and Level8 use mi and x for the same value, so a reader cannot see at a glance that this is a hit flag.

I am only renaming the local to isHit in both methods. I am keeping the int type and the "== 1" test rather than converting to a bool, so that checkHit's contract and any result other than 1 are handled exactly as they are now. Level4 and Level8 get the same rename so all levels match. Since nothing behavioural changes, the one check that matters is that a drop on target and a drop off target still take the same branches as before.